The DDF parameter loader is hard to read. Its list of Param elements is named as though it held devices, which is a leftover from the device parser, and the enum value is declared on one line and built on the next. I want names that match what they hold and a tidier declaration, with parsing behaviour left exactly as it is.

The parameter parser loads the XML file, collects every "Param" element into a variable called devicesNode, creates _params only when that count is above zero, and then loops to build a ParamStruct for each node. The name devicesNode looks copied from the device parser, which has its own devicesNode holding "Device" elements. Anyone reading both files could think the two loops walk the same kind of node. I'm renaming it to paramNodes in the declaration, in the count check, in the foreach, and in the trailing "End Foreach" comment so that comment stays accurate. Inside the enum loop, EnumListStruct enum_val is declared and then assigned a new instance on the next line, so I'm folding that into a single initialised declaration.

This is a local rename only. No field, return value or public name changes. The empty-list case still returns whatever _params already held, the same as now. The device parser gets the same kind of cleanup in the same pass. No new test is needed; the existing parsing tests should pass unchanged and show that the output is identical.